The runtime helpers that the VCL classes call for loading resource strings now live under Elrevia.Delphi.Units.System, not Elrevia.Delphi.System.Unit. The same goes for GetMetaFromObject, the class-helper lookups and similar calls. Code that still uses the old path no longer resolves, so these units fail to build. The list accessors here have to point at the new location so the project compiles again, and their index errors have to keep working as before.

Two accessors in this file check the index before reading or writing LList. One reads LList.List[Index] and the other stores Item there. Any Index below 0 or at or above LList.Count calls TList.Error with the class of LList, the SListIndexError resource string and the bad Index. They load that string through Elrevia.Delphi.System.Unit.LoadResString. Other units in Elrevia.Vcl.Classes and Elrevia.Vcl.Grids are moving their calls to Elrevia.Delphi.Units.System, and the alias attribute now comes from Elrevia.Delphi.TAliasTypeAttribute. So the old qualified name probably no longer exists, and these two calls are what break the build.

I could add a using alias or re-export the old name. But the sibling files spell the full path out inline, so I'll do the same and keep the rest of each call as it is. The bounds check, the resource key "Elrevia.Vcl.RTLConsts:SListIndexError" and the typeof(Elrevia.Vcl.RTLConsts.Unit) argument all stay the same. The remaining references to the old path in this project still need a search. A test should check that indexes -1 and Count raise the list index error with that index for both get and put, and that 0 and Count - 1 work normally.